Importing some Illustrator shapes into Rhino goes wrong. A closed path with only two anchors is treated as a single open segment instead of a closed loop. A compound path whose boundaries do not form any planar surface makes the import throw, when it should just yield no brep. Both cases should import cleanly and not crash.

The compound-path conversion passes every sub-path curve to Brep.CreatePlanarBreps and indexes [0] on the result. When the curves cannot form a planar brep, Rhino probably returns null, so the indexing throws and aborts the whole import. I use a null-conditional index so the method returns null instead of throwing. The caller then has to handle a null brep, and that still needs a look. An empty array would still fail at [0]. I believe Rhino returns null rather than an empty array, but I should confirm it.

In the curve builder, knotsCount is knots.Count - 1. The knotsCount == 1 branch always builds one line or Bezier from anchor 0 to anchor 1, even for a closed two-anchor path, so the closing segment is lost. I restrict that branch to open paths, which leaves closed ones to the general code path. I still need to check that the general path closes a two-anchor loop correctly.

Tests should pin down three cases. An open two-anchor path still yields a line when both ends are corners and a Bezier otherwise. A closed two-anchor path yields a closed curve. Non-planar compound input returns null without throwing.